The VB20 alarm event log messages do not build cleanly against the current VB20Type enum. The response message passes a type value the enum no longer has, and it carries an unused import. These messages need to construct with the correct message type so they compile and route properly.

AlarmEventLogResVB20MsgV3 passes VB20Type.AlarmEventLogRequest to its base constructor. The sibling messages are being moved to VB20Type.AlarmEventLog, which suggests the enum now names one value per message family rather than separate request and response values. So this response should use AlarmEventLog too, and keep its version 3 and the messageId. Keeping a separate Request/Response pair would mean changing the enum and whatever dispatches on it. Aligning with the name the request (V1) and the V4 response use is simpler. It also keeps request and response of the same log exchange under one type, with the version number telling them apart. The ExtensionMethods using looks unused here, so I'll drop it, and I should confirm nothing in the file still relies on it.

Other VB20 messages need the same treatment, for example the host/WebRTC and alarm output status ones. The factory that maps type and version to a class probably needs a look to make sure AlarmEventLog version 3 resolves to this class. A round-trip test should pin down that a V3 response with a list of strings serializes and is recreated with the same type, version, id and list.